When a dungeon's zeny drop range is very narrow (max less than five above min, such as a single value), killing the first wave's enemies does not drop zeny properly. The zeny icons do not fall, the money is not counted, and the engine logs an exception. Such a dungeon should behave like any other: the icons fall, the amount is added, and no exception occurs.

In BattleManager the number of icons is 3 plus the ceiling of (Count − min) divided by a step of (max − min)/5, capped at 7. Both divisions are integer, so a range under 5 makes the step zero. The outer division then throws, the drop routine stops, and CurrentMoney never gets the wave's zeny. I want to keep the formula as it is and only make the step at least 1, using Mathf.Max(1, …). Switching to float division would also avoid the zero, but it would change the icon counts for ordinary ranges that are not multiples of 5. Clamping leaves every range of 5 or more exactly as it is. When min equals max the numerator is zero, so the count is simply 3. The cap of 7 still limits larger values. I also need to update the comment above the formula, because it currently describes the failure.

For the test, I rewrite dungeon 2's money max in the data JSON to 20, so its range is a single value. I restore the file in a finally block so other tests are not affected. Then I enter the quest battle and attack until the wave label reads 2/2, allowing at most five turns. The test asserts that CurrentMoney is 30 and that EngineHost.ExceptionCount has not increased.